The arrhythmia collapse test does not get its patient the way the game does. It builds the patient directly with SolrelixEntityFactory.CreateCharacterPatient and adds him to the ground floor. The death and pathology tests do the same, and one of them also sets the critical collapse count to seven by hand. Those patients never come through the game's own arrivals, so the tests are not checking the real path. The tests should instead run the seeded game until a walk-in with the wanted condition shows up, then follow him from there. The result should stay deterministic and should not depend on faked state.

Right now CollapseInBed builds the ward, then creates a DIA_ARRHYTHMIA patient itself. It asks the entity factory for him, places him at a random spawn position and adds him to the floor. After that it sets EngineLoop.FrameStep to 0.1 and switches to the fastest game speed. DeathTests.StartWithDyingPatient does the same, and it also forces m_criticalCollapseCount to 7 so that COLLAPSE_SURVIVAL rejects the next collapse. These patients never pass through the game's arrival draw, so any setup that draw does is skipped.

I want one shared helper on CollapseTests that the other test classes can call. It seeds UnityEngine.Random, sets the frame step and the fastest speed, and calls SandboxTests.RunUntil with a frame budget. The stop condition is a character in Hospital.Instance.m_characters that has a BehaviorPatient with a medical condition whose DatabaseID equals the requested string. The helper asserts that such a patient turned up before the budget ran out, then returns him. A lookup by condition alone is enough here. There is no need to check for unseen patients, because a fresh game has none before the one we are waiting for.

I could have kept the factory call and only moved it into a shared method. That would leave the tests checking a path the game never takes, so I am not doing it. The seed becomes part of what each test depends on. CollapseInBed uses seed 1 with 3000 frames. DeathTests and the pathology test use seed 2. A new draw also shifts other seeded tests: the hemorrhoid test moves from 6 to 7, and the fatigue ward-lab test moves from 11 to 22. TraumaTests' StayUntilLeft gains a seed parameter for the same reason.

Order matters in the callers. StartWithDyingPatient becomes StartWithIcu and now only builds the rooms. The pathology department has to be built before the walk-in is drawn, so it is in place when the collapse happens. DeathTests can no longer assert exactly eight collapses, since the count is no longer forced. It should assert more than one collapse, that m_willSurviveCollapse is false, and that the death notification fires. CollapseInBed keeps its assertions on states, the responder, and NOTIF_COLLAPSE_TAKEN_AWAY. With the helper in place, none of these tests call the factory for the patient anymore.